Copying or importing a folder tree into a project crashes with a null reference when no conflict resolver is supplied and a source folder can't be read during file counting. It also crashes when creating a target folder fails. The operation should carry on quietly in both cases.

While counting files, the code catches UnauthorizedAccessException and calls conflictResolver.AccessDenied unconditionally. Its comment even says the resolver must not be null there. Callers that pass no resolver therefore get a NullReferenceException instead of a slightly short total. I'll guard that call so a null resolver just means the denied folder is skipped. The total still ends up passed to _progress.SetTotalFiles, only smaller. Further down, the copy routines use the result of folder creation without checking it. In one routine that is newDirNode. In the other, NewFolder(root, node.Name, conflictResolver) returns newDir, which is then used to place children. When creation yields null, probably because the resolver chose to skip or the name clashed, the loops over sourceNode.Entries or dirNode.Entries dereference it.

I'll return early in both places. That mirrors the existing early `return null` just above in the first routine, rather than throwing, so a skipped folder drops its subtree instead of aborting the whole copy. Tests should cover three cases. First, counting with a null resolver over an unreadable folder. Second, copying a directory whose target folder creation returns null, where the copy should skip that subtree without error. Third, copying when creation succeeds, which should behave as before.